Each page that follows a ReturnUrl after login or logout decides on its own which addresses it will redirect to, and each uses a different rule. The admin login should follow the same rule as the rest of the site, so the behaviour is predictable and maintained in one place.

Right now btnLogin_Click sends the user on through its own private IsLocalReturnUrl. That check rejects empty values and any value containing quotes, angle brackets, a backslash, CR or LF. It accepts anything that starts with the configured webSite prefix, compared case-insensitively, and otherwise only values that start with "/" but not "//". Anything it rejects falls back to webSite + AdminFolder + "/default.aspx". The logout page and other pages each carry their own slightly different copies of this logic, which is why they drift apart.

I'll delete the private helper and call the shared protected check that the page base class will expose. This probably requires this page to inherit from that base, which I still need to confirm. The shared check keeps the same character rejection. For values that do not start with "/" and parse as absolute URIs, it allows only http or https on a host equal to Request.Url.Host. Other values must not start with "//" and must contain no ':'.

This changes three things: among them, a value with no leading "/" and no ':', such as "default.aspx", is now followed. An absolute address is now judged by the request host rather than the webSite prefix, so a mismatch between the two changes the outcome. A relative value such as "/a:b" is now refused. Tests should cover:
- a plain path is followed;
- "//host" falls back;
- a same-host http address is followed;
- another host falls back;
- a "javascript:" value falls back;
- an empty value falls back to the admin default.